In the devolutions form, when one of the VAT report builders (GeneraReporteIVA, GeneraReporteIVADet, GeneraReporteIVADetCheque) fails partway, its data reader is left open. The next command on the shared connection then fails. An error in a report should not break later work on the form.

Each of the three report functions reads through a reader held in dtr. On failure, control jumps to the Error_Renamed label. That handler sets Cmd and dtr to Nothing, restores the cursor and returns False, but it never closes the reader. Setting the variable to Nothing does not release the reader. If the error happens while dtr is open, the connection probably stays busy with it, and any later command on that connection fails until the reader is garbage-collected.

The fix is to close dtr in each handler before dropping the reference. The call has to be guarded, because the error may happen before ExecuteReader runs, and then dtr is still Nothing. Closing a reader that is already closed should be harmless. The same pattern is being applied to rsT in DatosProveedorRfc and to dr in RellenaGrid, so the form ends up consistent. To test it, force an error mid-read in each report, then run a query on the same connection and check that it succeeds.